The event add/remove methods on the instrument event providers name their delegate parameter with a single letter: `h` in some classes, `a` in others. The name is vague where it appears in IntelliSense, in reflection, and in the doc comments (for example, "delegate equals h"). It also differs from one provider to the next. Every add_/remove_ method across these providers should take a parameter with one clear, consistent name, `handler`, and the doc comments should read correctly. Subscription and removal behaviour must stay exactly as it is.

Each add_ method in this provider (add_OnValueChanged, add_OnTargetValueChanged, add_OnFinished and the rest, up to add__OnSynchronizedChanged) takes its delegate as `h`. It enters a Monitor on `this`, advises a fresh IVacuumPLATypeEvents_SinkHelper on m_ConnectionPoint, stores the cookie and then the delegate, and appends the helper to m_aEventSinkHelpers. Each remove_ method walks that list, finds the first helper whose slot for that event is non-null and Equals `h`, drops it from the list, and calls Unadvise with its cookie. The logic is sound. The weak point is the parameter name: `h` says nothing, and some other providers use `a` for the same role, so the surface is inconsistent.

A parameter name is part of the public signature as tooling and callers see it. That covers IntelliSense, reflection, XML doc references, and named arguments. So renaming is worth doing deliberately, and doing it the same way everywhere. I'm choosing `handler` because it is the natural word for an event delegate and already matches the delegate types' suffix, EventHandler.

I'll limit this to a pure rename. The code invites broader cleanups, and I'm leaving them alone: turning the Monitor.Enter/try/finally blocks into `lock` statements (the detector provider already uses `lock (this)`), pulling the near-identical remove loops into a shared helper, or reordering delegate assignment before Advise. Each of those touches ordering or locking semantics that the comments here describe carefully. One example is that a callback arriving between Advise and the delegate store finds a null delegate. Another is that a helper is removed from the list before Unadvise. Mixing those into a rename would make review harder and risk behaviour changes. Keeping every statement identical except the identifier means the rename can be checked mechanically.

Inside the methods, the name appears in only two kinds of places: the assignment into the sink helper's delegate field, and the Equals comparison in the remove loop. Both must change together in every event pair, or the build breaks, which is at least a loud failure. The doc comment on remove_OnValueChanged refers to "equals h" in prose, so it has to become "equals handler". Otherwise it would point at a name that no longer exists. The sibling providers need the same treatment: the control item detector uses `h`, and the pole tip and generic mode providers use `a`. Their comments that mention the old name should change too. Other providers in the namespace probably follow the same pattern and still need a look.

The one real edge case is callers that pass the delegate by name, as `h:` or `a:`. They would stop compiling, although already-compiled callers are unaffected, because binary calls don't bind by parameter name. I expect such usage is rare for add_/remove_ accessors, but a quick search of the solution for named-argument calls is worthwhile before finishing. Delegate matching still uses Equals on target and method, so nothing about removal semantics moves.

For tests, existing add/remove coverage should pass unchanged. That confirms that double-adding still yields two sinks needing two removes, and that removing an unknown handler is a no-op. I'd add a small reflection check that every public add_/remove_ method on these provider types has a single parameter named `handler`. That pins the consistency down so a future edit doesn't drift back to one-letter names.